Destroying a planet with a fleet can crash the game. This can happen when the planet-destruction cutscene is triggered while the galaxy view is not the active view. It can also happen when the fleet is gone by the time the end-turn charge refresh runs. The action should finish cleanly in both cases.

In the destruction branch I get IViewService and assert it is not null, then cast CurrentView to GalaxyView with "as". The cast quietly yields null whenever another view is active, but the code then calls PlayPlanetDestruction on it without checking, so it throws a null reference. I want only the cutscene call guarded. Turning off notification auto-popups is a separate GUI step, and I leave it running whatever view is active. I don't turn the cast into an assertion, since being in a different view is a normal state and not a programming error.

Earlier, after removing descriptors, the block gated on IEndTurnService being non-null refreshes the charge of the first ship that holds a charged weapon. It relies on base.Fleet, so I add a null check on base.Fleet to that condition. That fleet probably can't be null at that point, since it was just used for RemoveDescriptor, but the check costs nothing. A test should run the action with a non-galaxy current view and confirm it completes without an exception.